Parts of the map and camera code are hard to read and review. Locals are called num, num2, entry2, vector2 and the like, so the fog setup, tier loading loop, end-box checks and the rotate, scale and un-zoom matrix maths say nothing about what each value means. There are also casts and negations written the long way round, such as `0f - x` and `!(a > b) ? … : …`. I want this code to read clearly, with names that match their meaning and the simplest equivalent expressions, while gameplay, loading and camera behaviour stay exactly the same.

The code works, but it is hard to follow. The camera's Rotate builds its matrix from num through num5. Those values are the angle in radians, its sine and cosine, and half the render width and height. Scale and the per-tick un-zoom use the same half-extent values under different meaningless names. GetRot calls the row-2 Z component num, although it is really the scale, and calls the result num2. The end-box and end-area checks compare num, num2, vector and vector2, which are the X and Y distances and the grown min and max corners. The tier loading has a first loop that queues tiers and a second loop with its own local named entry2. There is nothing to fix in behaviour. The aim is that each name says what the value is, so the inline comments about centre-fixed rotation and zooming about the screen centre match what the reader sees.

My plan is to rename locals and simplify expressions only, keeping every operation in the same order. The names are distX and distY, min and max, radians, sin, cos, halfWidth, halfHeight, scaleDiff, invScale, scale, rot, tierFileName, meshFilename, startPos and gemBit. In the second loading loop I can call the local entry, because the first loop's entry is scoped to its own for body. The `ref entry` passed to AddBackground is still a ref to a local, as before. I am not touching the matrix layouts or the comparison operators. The inclusive-min, exclusive-max rule in the end-area test and the strict `<` in the end-box test stay exactly as they are.

The simplifications need more care than the renames. The two inverted ternaries become direct conditions. In the un-zoom step, `scaleDiff > 0f ? 1.01f : 0.99f` picks the same branch as `!(num > 0f) ? 0.99f : 1.01f`, including for NaN. GetRot's `rot < 0f ? -rot : 360f - rot` matches the old form in the same way. Dropping the `(float)` casts on the fog percents changes nothing, because multiplying by 0.01f already promotes the value to float. Rotate(-rot) runs only when rot is above 0, so the sign change there is harmless.

Writing `-x` instead of `0f - x` is not bit-identical. When x is +0, `0f - x` gives +0 but `-x` gives -0. For m_pos, this means a zero translation now produces -0 instead of +0. Comparisons treat the two as equal, so this should be harmless. Still, m_pos probably needs a look for anything that divides by it or formats it.

Inlining the remix values is the one spot where types matter. The old code read m_remixOff and m_remixOn into uint locals and then cast them to ushort. Passing the fields straight to UpdateRemix only compiles, and only behaves the same, if their types fit UpdateRemix's parameters without narrowing. I will check the field types on GameData.Challenge and the UpdateRemix signature. If the fields are wider than the parameters, I need to keep an explicit cast.

There is no new behaviour to test, so a check should pin down equivalence. Rotate and Scale should produce the same matrices as before for a few angles and factors. The centre of the screen should stay fixed under both. GetRot should still return 0 for a negative scale and the same degrees otherwise. The end-box test should still treat touching edges as outside, and the end-area test should keep its inclusive-min, exclusive-max rule. Loading a challenge-mode map should apply the same remix flags.